The version control sync flow between Studio and the Web Modeler is getting new steps: fetching after Studio reads, retrieving Web Modeler changes, and finishing the Studio sync. It also gets failure cases for retrieval during a merge. Those steps and errors need user-facing titles, descriptions and messages that can be looked up from the project's localized resources, as the existing steps' text already is.

This strongly typed resource class exposes one internal static property per string in the resource file. Each getter calls ResourceManager.GetString with the key name and resourceCulture, as UpdateStepTitle does. Any sync step or error that wants localized text needs a matching accessor here. Otherwise callers have to pass raw key strings to the ResourceManager, which loses compile-time checking and breaks the pattern the rest of the module follows.

I am adding eight accessors that follow the existing shape exactly: title/description pairs for FetchAfterStudioRead, FinishStudioSyncStep and RetrieveWebModelerChangesStep, plus RetrieveWebModelerChangesDuringMergeFailed and RetrieveWebModelerChangesDuringMergeOperationInProgressFailed. The property names must match the keys byte for byte. The matching entries still need to go into the .resx, and translated resx files should probably get them too. If a key is missing, GetString returns null at runtime and nothing fails at compile time. I still need to check where this class is generated from. If a designer regenerates it from the resx, adding the resx entries is the real source of truth. A useful test looks up each new property under the neutral culture and asserts that it returns a non-null, non-empty string.